The position computed between the nearest and farthest actors lands in the wrong place. When their coordinates differ on an axis, the result is half the gap between them, not the point between them. It should be the true midpoint, so anything placed there appears between the two actors.

Inside BattleSystem the code takes nearPos and longPos and builds pos one axis at a time. When the two values on an axis are equal, it uses that value directly. When they differ, it computes (longPos.x - nearPos.x) / 2, and the same for y. That gives half the distance between the actors, not a point between them. With x at 100 and 300 the result is 100, and that only matches the midpoint by chance when nearPos sits exactly at zero. The existing comment even describes this half-gap behaviour. The fix is to add the two values instead of subtracting, giving 200 in that example, and to rewrite the comment so it says midpoint.

Summing is also symmetric, so the result no longer depends on which actor is nearer or whether longPos is to the left. The subtraction produced negative values in that case. The equal-axis branch now gives the same answer as the general formula, so it stays harmless. A test should check differing x (100 and 300 gives 200), differing y, reversed order, and equal coordinates.